When a rule row has an empty (null) column, such as a missing poc, details or comment, looking up that rule's details or mitigations crashes with a NullReferenceException. Lookups should still succeed and simply carry a null for that field.

Both LINQ projections filter rows on `id == ruleidID`, then read each column with `Field<string>(...)` and call `.ToString()` on the result. For a DBNull cell, `Field<string>` returns null, so `.ToString()` throws. One projection builds action/category/ecd/poc/details/filename and the other, over `mtig`, builds type/comment. `Field<string>` already returns a string, so the `.ToString()` call adds nothing except the crash. I'll drop it in both places. I'm not switching to `?? string.Empty`, because a null should stay visible to the caller rather than turn into an empty string that looks like real data.

The anonymous objects can now hold null members. I still need to check what each consumer does with them, for example concatenation, `.Length`, or binding to UI. Any place that dereferences them needs a null check. The `!results.Any()` path for missing rules is unaffected. A test should load a table where poc, details and comment are DBNull for a matching id, and assert that the lookup does not throw and that those fields come back null.